Record classes in the Drug, Acupuncture, Reason, ExpertP and XFrontPage areas default XCurrent to 1 and XStatus to 2 through bare numbers in their constructors and Init methods. These defaults should come from the shared definitions in MDGlobal, so their meaning is clear and cannot drift from the rest of the system.

Today every record class's constructor and Init() set XOwner, XReadPrvg and XWritePrvg from MDGlobal.MDGVar, but they hard-code XCurrent = 1 and XStatus = 2. Nothing says that 1 means "current" or that 2 means an active status, and if the global definitions ever change, these copies quietly stop matching. I want both defaults tied to the named values: MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived. The fields are ints, so each needs an (int) cast.

This is the same edit in both initialisation paths of many classes, so I apply it consistently. That includes files that reach MDGVar through a using rather than the full MDGlobal prefix, where I still write the qualified name. Behaviour should not change only if those members really map to 1 and 2, and I still need to check that. A small test constructing a record and calling Init() should confirm XCurrent is 1 and XStatus is 2.